The sequence window tests check too little of what a user actually meets. Renaming a sample only looks at the grid row's error text. It never checks the confirmation prompt, the message the user sees, or that keeping the same name triggers no prompt at all. A changed run time is never saved and reopened. Deleting a sample is never tried while a cell is still being edited. The configuration dialog test sets only the channel and ignores the interface position. I want these paths covered so that regressions in what users see and what gets persisted are caught.

Right now the cell-edit test drives the grid and asserts on grid.Rows[0].ErrorText for both the duplicate-name case and the out-of-range run time. That checks internal grid state, not what the user is shown. The Ui harness already collects every message box into ui.Messages and answers with MessageAnswer, which is Yes by default. So I switch the assertions to the captured messages. A rename to an existing name should first ask "Sure to change name？" and then report " file with same name exists", in that order. The range error should be the last message. Editing the name to its current value "S1" should succeed and produce no messages at all. That pins down that the prompt only appears on a real change.

The run-time edit is only checked in memory through curSequence.sampleList[0].RunTime. I want it to survive a save. So after the edit I click "Save", reopen through ui.OpenSequence with enum_OpenOrNew.Open, and expect 12 again. For the delete test, I focus row 4 and start editing through Ui.Grid(form).BeginEdit(true) before clicking "Delete_Sample". An open editor is the realistic state when a user hits delete. The remaining names and the missing New_R1.sru file must still come out right.

For the configuration test, the harness currently fills only the channel, by setting channel.Value. I give Ui a ConfiguredPosition next to ConfiguredChannel. The dialog handler then fills both the position and the channel boxes through their Text before pressing ok. The test sets position 2 and channel 1, reopens the sequence, and asserts pCInterfacePos alongside channelIndexIn_Device on usedDetectorList[0]. Other tests that open the configuration dialog will now also get a position written, with ConfiguredPosition defaulting to 0. Those tests probably need a look to confirm that the default is acceptable there.